After moving to the newer Avalonia, setting a text box's hint through `TextBox.Watermark` is the old way of doing it, and `PlaceholderText` is what the library now expects. Hint text in text boxes must still show and must still follow the chosen interface language when the language walk runs.

Right now `Lang.Walk` goes over a freshly built tree and translates four things: `TextBlock.Text`, string `ContentControl.Content`, string tool tips, and the hint of every `TextBox`, which it reads and writes through `Watermark`. With the upgrade, `PlaceholderText` is the property to use, so the walk should read and write that instead. I could silence the warning and keep `Watermark`, but that only puts off the break, and it leaves the views and the walk using different names for the same thing. I keep the `"Placeholder"` key passed to `Translate` exactly as it is. It is only the key in `Seen`, and it has to match between walks, or toggling the language back and forth would lose the original text. Text boxes without a hint are still skipped, because the pattern requires a non-null value.

The views have to move in the same step. In `CameraView`, `_name` and the `neg` field set `Watermark`. If they kept doing so while the walk reads `PlaceholderText`, their hints would probably go untranslated, unless the two properties turn out to share storage, which I would need to check. The clipboard-related `using` elsewhere is probably part of the same upgrade. A test should build a `TextBox` with a Russian `PlaceholderText`, walk it, and check that the translation appears. It should then switch the language back, walk again, and check that the original text returns.